The main scene context binds mediators for several dozen screens that belong to particular scenes: statistic panels, upgrade panels, entity menu buttons, logs, leaderboards, battle end screens and others. The comment there says no scene context binds them, which makes the main context a catch-all for UI it does not own. Each screen should be mediated by the context of the scene that shows it, so it gets that scene's injections and is torn down with it. Only the loading screens, which must persist while scenes load, should stay bound in the main context.

In the main context's binding method, after the cross-context injections such as EntitySetModel, EntityService and the IResourceProvider mapped to DefaultResourceProvider, there is a long run of mediationBinder calls under the comment "The screens whose mediators no scene context binds." The run covers statistic and upgrade statistic panels for each building kind, description panels, the row and entity menu buttons, AttackLogView, DefenceLogView, TopPlayersView, TopAlliancesView, createAccountView, SpeedUpTokenInventoryView, SinglePlayerBattleEndView, and the two loading screens, BattleLoadingView and SceneLoadingView.

The trouble is that these are scene UI. When one of these views is created inside a scene, the mediator it gets comes from this main context and not from the scene that owns it. The mediator then probably resolves its injections against the main context instead of the scene's, which only works if what it needs happens to be cross-context. Putting the bindings here also hides where a screen lives. Most of them are not needed in the main context at all; the list exists because the scene contexts never bound them.

I intend to move each binding to the context of the scene that actually shows the view. That means most of the run leaves the main context. For example, the single player battle site context gets SinglePlayerBattleEndView with SinglePlayerBattleEndMediator, next to the BattleEndView and SinglePlayerBattleView bindings it already has. I am choosing this over keeping the catch-all and adding a few cross-context injections to prop it up. That approach would keep the ownership confusion, and any new screen would be tempted to land here too. I will replace the comment so it states why what remains belongs in this context.

The loading screens are the exception. BattleLoadingView and SceneLoadingView open in this context's SafeArea and have to survive while scenes unload and load. No scene context can own them, so their bindings stay where they are, under a comment saying exactly that.

Edge cases need care. Any view from the old list that I fail to rebind in its owning scene would come up with no mediator, and its buttons would be dead with no error. I have to look at where each prefab is instantiated before choosing its context. Some views, such as the menu buttons or description panels, may appear in more than one scene, and those need a binding in every scene that shows them. I also should not leave a binding in both the main context and a scene context for the same view, because that double mediation is the ambiguity this cleanup exists to remove. Some mediators may depend on injections that were only reachable from the main context. I should check each one in its new scene context and mark a dependency CrossContext only where it is truly shared.

Tests should cover two things. Every view that used to be bound here should get its mediator when it opens in its own scene, as SinglePlayerBattleEndView does in the single player battle site. BattleLoadingView and SceneLoadingView should still be mediated from the main context across a scene load. A check that no view type is bound in more than one context that can be active at once would also catch regressions.